The pan-and-zoom, panorama and pano previews are still published for interface-based creation, as if the host could build them by interface alone. They actually need the player they preview, so building them that way gives a preview with no player. The host should create those previews itself and pass the player in. Only the player-free previews should stay creatable by interface.

Right now the module publishes implementations for IGenericPreviewModel, IPAZPreviewModel, IPanoramaPreviewModel, IPanoPreviewModel and the IVideo360Model implemented by FishEyeEditModel. The comment beside them says the host creates all of these by interface and shows them through GenericPreviewFactory's hints, "PAZPreview", "PanoramaPreview" and "PanoPreview" included. That no longer fits. The pan-and-zoom and panorama previews take their player, so a bare CreateInstance can't set them up properly. I'm dropping the three Publish calls and rewriting the comment so it names only "SourcePreview" and "FishEyeEditView" and says the host makes the player-bound previews itself. I'm not keeping the registrations with a setter filled in afterwards, because that would leave a window where a preview exists with no player.

The generic preview stays published. TimelineMediaEditorModel now creates it in CreatePreview and nests it with AddNestedModel, allowing for null when nothing is published. Every other call site that resolves IPAZPreviewModel, IPanoramaPreviewModel or IPanoPreviewModel still needs a look, since after this they probably get null. A test should check that IGenericPreviewModel and IVideo360Model still resolve and that the three removed interfaces no longer do.